Nothing yet shows how the device-info factory reads a plate's version reply. A plain reply such as "V_USB: 1.2.3 SPI1: 1" should give firmware version 1.2.3. A reply that opens with the loggers' header line should be refused with an EldedexException instead of being read as a plate.

DeviceInfoFactory.CreateDeviceInfo turns the text a device sends back into device info, including FirmwareVersion. A logger answers with a header line of the form "????-??-?? ??:?? ? - <" before the same kind of version text. So a loose parser could probably pick "1.2.3" out of a logger's reply and report a plate that is not there. I still need to check what the factory does today with that header: it may parse it, throw a generic exception, or fail later. Whatever the fix turns out to be, the outcome should be the SDK's own EldedexException, so callers can catch one type.

The test sits beside the existing EldedexSettings tests and needs the BrisaVo.SDK.Exceptions namespace for Assert.Throws. It should fix two points. The bare reply parses to "1.2.3". The same reply preceded by the header and Environment.NewLine throws EldedexException. Building the string with Environment.NewLine matches the line ending the serial reply most likely uses.